The feedback zip needs three fixes. Its `report.json` escapes non-ASCII text, so a user's own words in other languages show up as escape sequences. The collected diagnostics sit under a `logs/` folder, but that folder holds more than logs. Packaging can also fail when a diagnostics collector runs but never creates its working folder. The report should stay readable as written and packaging should not break.

Today the serializer options for the report use the default encoder. That encoder escapes anything outside basic ASCII, and HTML-sensitive characters too. A French or Japanese description therefore comes out as \u sequences in `report.json`. The report is meant to be read by a person, not embedded in a page, so I set the relaxed JavaScript encoder. The log export gets the same treatment for its localized texts. I would rather do this than post-process the string, because the encoder is the single place that decides escaping. A test should put accented or CJK text in the description and assert that it appears literally in `report.json`.

When `included` is true, the packager enumerates `work` recursively. If the collector succeeded but wrote nothing, `work` may not exist, and `Directory.EnumerateFiles` then throws. Adding a `Directory.Exists(work)` check skips that case. The entry prefix changes from `logs/` to `diagnostics/` to match what the collector actually writes, and I update the summary doc comment to match. Any tests or readers that expect `logs/` entries probably need a look.